When a Subiekt GT document is converted to a Delta Kurier shipment, the record gets the payment form `DorvaTor` and the shipment type `Paczka`. It should instead be a bank-transfer (`Przelew`), domestic (`Krajowa`) shipment, so that exported consignments reach the courier with the correct defaults.

The converter builds the result with fixed values. The export method is `DeltaKurier`, `DataNadania` is `DateTime.Now`, `Placi` is `Odbiorca` and `Platnik` is null. `FormaPlatnosci` is hardcoded to `FormaPlatnosciDelta.DorvaTor` and `RodzajPrzesylki` to `RodzajPrzesylkiDelta.Paczka`. Only `Mpk` and `Uslugi` come from the settings. I could make payment form and shipment type configurable through `ustawienia`. The task only asks for different fixed defaults, though, so I switch the two constants to `Przelew` and `Krajowa` and leave the rest of the record alone.

This belongs to a wider alignment of the shipping enums. The FedEx, DHL24, InPost courier, Pekaes and Paczkomaty converters and settings also move to new member names such as `Krajowa`, `Paczka` and `PaczkomatyStandard`. Every use of the old members probably needs a search so the build stays clean. The FedEx constructor comment still says the default is `INNY`, so it needs updating. A test should convert a sample document and check that `FormaPlatnosci` is `Przelew` and `RodzajPrzesylki` is `Krajowa`. It should also check that `MetodaEksportu`, `Placi` and `Nadawca` still come out as before.